The device binding's ProductId and VendorId fields hold each other's values: the udev "id/vendor" attribute lands in ProductId and "id/product" in VendorId, and the matcher's properties swap them back. The names should match what they hold, while device ids, hashes and ignore-list results stay unchanged.

Right now the mislabelling is consistent from end to end, which is why nothing visibly breaks. InputDeviceMonitor stores the vendor id in ProductId and the product id in VendorId. ComputeHashId passes VendorId first to Rewired.PidVid, which probably expects the product id first, so it gets the right value. The ignore-list check passes ProductId first, so it gets the vendor id. DeviceMatcher's VendorId property returns _deviceInfo.ProductId. Each reader undoes the swap, but any new caller that trusts the field names gets the wrong id.

I do not want to paper over this in one more place. I make each field hold what its name says and change every reader at the same time. The arguments to PidVid and IsDeviceIgnored still get the same values in the same positions, and the matcher properties become direct. The 16-bit truncation and the swallowed parse failures stay as they are. Reordering the equality checks in MatchesBinding does not change its result. Any other code that reads these fields still needs a look. A test should feed known vendor and product strings through enumeration. It should assert that VendorId and ProductId hold the right values, and that DeviceIds and the ignore-list decision are the same as before.